The selected-section-changed event in Briterel.Crossfire.Presenters.Events names an args type, but that type isn't defined alongside the delegate. The file also pulls in document-model usings and an IContentSection alias that the declarations don't use. The event's argument type should be defined with its handler, and the file should compile on its own without that dependency.

Right now this file declares only the SelectedSectionChangedHandler delegate, which takes a SelectedSectionChangedArgs. It imports Jalvono.MAX.Client.DocumentInterface.DocumentModel and aliases IContentSection to the DataModel type to resolve a name clash. The summary comment justifies the alias, but nothing in the file refers to IContentSection, so the alias and the DocumentModel using only add coupling. I'll drop both, trim the summary to describe the handler alone, and define SelectedSectionChangedArgs here as an empty class deriving from EventArgs. That needs the System using. The metadata-changed event file gets the same treatment: its args class sits next to its delegate.

I'm keeping the args empty rather than inventing a payload like a section reference. That would bring the document-model dependency straight back. Whether any code elsewhere still defines or constructs SelectedSectionChangedArgs, or expects properties on it, still needs a look so I don't end up with a duplicate type or a broken caller. A build is the real check. It should confirm the type resolves and handlers compile.